The requirement filter in the bid workspace takes two names each for the "met" and "gap" views: "match" or "met", and "gap" or "unmet". The doc comment calls the first one "match". Each filter should have a single key, "met" and "gap", so the documented filter names match what is accepted and duplicate aliases stop spreading.

The filter switch in BidWorkspaceViewModel maps the filter string to a row predicate. It accepts "match" or "met" for rows whose Verdict is "match", and "gap" or "unmet" for rows whose Verdict is "gap". The summary comment lists "match" as the filter name. Those aliases make the set of valid keys unclear. I'm settling on "met" and "gap" as the canonical filter keys and correcting the comment to say "met". The internal Verdict values stay "match", "partial" and "gap", because that is a separate vocabulary I don't want to rename. Anything that passes "match" or "unmet" now falls through to the default branch and shows all rows instead of failing.

So I need to look at every caller that sets the filter, probably filter chips or buttons in the view and any persisted filter state. Each of them has to send "met" or "gap". A test should confirm three things: "met" returns only match-verdict rows, "gap" returns only gap-verdict rows, and "match" or "unmet" now return the unfiltered set.